The scene loader decides which store items count as purchased in its own way, by reading a "p" entry from each item's property map. The store answers the same question differently: it also checks GlobalScript's purchase flags, with squads on row 4, and falls back to saved prefs. The scene loader should follow the store's rule so the first-unpurchased and highest-purchased item picks match. Also, fading in during a scene load ignores the fading speed setting, while hiding respects it. Both fades should behave the same way.

The scene loader has two helpers. One returns the first item in a category that is not purchased, falling back to count - 1. The other returns the highest purchased index. Both cast getItemProperties(category, i)["p"] to bool. StoreItemProperties already has isPurchased, which checks the category's row in GlobalScript.purchasedWeaponValues (squads use row 4) and then the "P" bool in AppPrefsNew. The "p" entry in the property map probably does not always agree with that, so the loader can pick the wrong item. Rather than copy that rule into the loader, I will make isPurchased public and call it. I will also move the row lookup into a small private helper so setItemPurchased and isPurchased share the squad-to-row-4 mapping. An item index past the flags array still falls back to the prefs bool, and the helpers' own fallbacks (count - 1, and 0) stay as they are.

The fades have the same duplicated loop. Hide steps t by unscaledDeltaTime * fadingSpeed, but the fade-in branch of LoadScene steps by unscaledDeltaTime alone, so it ignores fadingSpeed. I will write one coroutine that raises alpha from 0 toward 1, scaled by fadingSpeed, and ends with alpha at exactly 1, and use it in both places. Hide still sets alpha to 0 afterward and then calls onHidden, and LoadScene still sets alpha to 1 after the branch, so the end states stay the same. The real change is that the fade-in duration now scales with fadingSpeed. I should check that callers expect this.

Tests should cover three things. An item marked only through the purchase flags, or only through prefs, counts as purchased for both helpers. A squad item resolves through row 4. A fade-in takes about fadeTime / fadingSpeed of unscaled time and leaves alpha at 1.